When a user picks a different customer on a sales screen, that customer's saved order draft is never loaded. The draft lookup should run whenever the selected customer actually changes, so the user's earlier work for that customer comes back.

Right now the method sets `_customerId = id` after the customer fetch succeeds. Later it checks `if (id != _customerId)` to decide whether to call `GetOrderDraftAsync(id)`. By that point the two values are always equal, so the check is always false and the draft is never fetched. The comparison is meant to detect a change of customer, so it has to compare against the id as it was before the assignment. The fix is to capture the old value into a local just before `_customerId` is overwritten and compare `id` against that local.

I don't want to move the assignment below the check. The comment says `_customerId` changes only after a successful fetch, and the early return for callers that already filled the contact and phone should still leave the new id set. Those callers will still skip the draft lookup, as they do now.

Tests should cover three cases. Selecting a new customer triggers `GetOrderDraftAsync` with that id. Reselecting the same customer does not. A caller passing false returns before the draft call.